The HTML editor's command state still uses the WinForms HtmlDocument. The rest of the editor is moving to a browser and document that also work under Mono, so the state can no longer be built from the editor's own document. There is also a bug in the remove-text-tag check: it blocks a selected "{\RT}" field when the closing tag is actually "{/RT}". Selecting the closing tag should block insertion just as the opening tag does.

Right now this command-state class stores a System.Windows.Forms.HtmlDocument in its HtmlDocument property and takes one in its constructor. The design view is switching to IEWebBrowser.WebBrowser, and the editor's m_htmlDocument becomes IEWebBrowser.HtmlDocument, which Sync now receives through an IEWebBrowser.WebBrowser. So the property type and the constructor parameter have to become IEWebBrowser.HtmlDocument too, or callers won't compile. I'm not adding any conversion between the two types, because the rest of the editor no longer holds a WinForms document at all. I still need to check every place that constructs this class and anything that reads HtmlDocument on it.

CanInsertRemoveTextTag compares the selected field's text case-insensitively against "{RT}" and "{\RT}". The backslash form looks like a slip for the closing tag "{/RT}", so a selected closing tag currently lets the action through. I'll compare against "{/RT}" and fix the doc comment to match. A test should check four things: "{rt}" and "{/Rt}" both return false, "{\RT}" no longer blocks, and having no selected field still allows the action.